The test helpers that read and write the SafetyMonitor driver's ASCOM profile repeat the driver ID string and build a new profile object on every call. Meanwhile the same polling setup is copied across several test classes. Consolidate both so the tests are easier to maintain.

In the Window module, Stored and Store each create their own ASCOM.Helper.Profile with DeviceTypeV set to "SafetyMonitor". Each also spells out "ASCOM.PelmeNoDeluxe.SafetyMonitor" inline. If the ID changes, both calls have to be edited, and a typo in one of them would quietly read or write the wrong key. I plan to hoist the ID into a private constant, DriverID, and keep a single private read-only Profile for the module, configured the same way. Both helpers then become one-liners. Their public signatures stay the same, so callers are unaffected.

The risk is sharing one Profile instance across tests. The object seems to hold only the device type, but whether it keeps state between calls still needs a look. The same cleanup applies to the polling setup. The Polling helper in AlertTests and the identical Readings/Fresh/Connect sequence in SensorTests move into SensorLine. The existing sensor and alert tests already cover this, and they should pass unchanged.